Several provider accessors (the text, resources and analytics getters) store the container lookup result in a temporary local and then return it on the next line. This is needless noise. Each should simply return the lookup result. Behaviour must stay exactly the same.

GetText, GetResources and GetAnalytics each call ContainerProvider.Providers.TryGet with their interface type, assign the result to a local named provider, and return that local straight away. The local is never checked, logged or changed. So the two statements are really one expression. Collapsing each into a single return of the TryGet call keeps the same type argument and the same result, including whatever TryGet gives back when nothing is registered (probably null). Callers see no difference.

I am not adding a null check or throwing when a provider is missing. That would change the contract of these getters, and callers may rely on the current result. Other getters in this class probably follow the same pattern and may deserve the same cleanup, and sibling files may have matching code worth a look. No new test is needed beyond existing coverage that each getter returns the registered instance and still returns TryGet's result when nothing is registered.